The dev self-test code has clumsy spots that make it harder to read. There are redundant casts, and a throwaway local gets assigned once and then read straight back. We want these tidied so the tests are easier to follow, while every check and logged message stays exactly the same.

In the nearby-object scan, the tree part of the Concat chain casts FindObjectsOfType<TreeBase>() to TreeBase[] before filtering on m_spawnOnDamage. FindObjectsOfType<T> probably already returns a typed array, so that cast adds nothing. The outer cast to MonoBehaviour[] is different: it probably fixes the element type so Turret, Catapult and TreeBase sequences can be concatenated onto it. I keep that one. In the hit-logging branch, the ZDOID attacker local is only concatenated once. Inlining hitData.m_attacker into the string gives the same text, because the same value gets stringified.

Other self-test files get similar cleanups, such as renaming cryptic locals and dropping an Object cast on m_resItem. I should confirm the code still compiles without the tree cast. No new test is needed. Existing runs should log the same "who" strings and find the same objects within 200 m.